In the weapon editor, the four buttons for the "Available Weapons" list (New, Load, Save, Delete) and their click handlers are named as if they handled equipment. Nothing the user sees changes, but the names mislead anyone reading or testing the form. They suggest the code is shared with or copied from an equipment editor, and they make tests that call the handlers by name read wrong. These buttons and handlers should be named for weapons, with the form's behaviour, layout and messages left exactly as they are.

Right now the weapon editor's designer code declares four buttons named btnWeaponEditor_NewEquipment, btnWeaponEditor_LoadEquipment, btnWeaponEditor_SaveEquipment and btnWeaponEditor_DeleteEquipment. Each is added to groupBox16, whose caption is "Available Weapons", next to lstWeaponEditor_Weapons. Each one's Click event is wired to a matching handler. In the code-behind those handlers work only on weapon fields and the weapon list. The Save handler, for example, validates txtWeaponEditor_Name, saves a weapon, and then calls the New handler to clear the entries. So the "Equipment" in these names is simply inaccurate. Why they ended up that way is unclear, but they should say Weapon.

The fix is a consistent rename in every place the name appears. In the designer file that means the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on groupBox16, the comment headers, the Name property strings, and the EventHandler wiring. I'm renaming the Name strings as well as the fields, so that lookups by control name stay in line with the fields. Everything else stays exactly as it is: Location, Size, TabIndex, Text ("New", "Load", "Save", "Delete") and UseVisualStyleBackColor. Nothing on screen should move or change.

An alternative would be to keep the control fields and only rename the handlers, or the reverse. That would leave a half-renamed form, which is worse than either state. Another option is to leave the designer alone and just add comments, but that doesn't fix the names tests and readers actually use. Doing the whole rename at once, across designer, code-behind and tests, keeps everything consistent and compiling.

The code-behind needs matching updates. The method declarations become btnWeaponEditor_NewWeapon_Click, _LoadWeapon_Click, _SaveWeapon_Click and _DeleteWeapon_Click. There are also direct calls to the New handler, one in the form's load path and one after a save, and both must point at the new name. If I miss one of these in code, the compiler will catch it.

The strings are the real risk, because the compiler won't catch them. The test suite calls handlers through TestHelpers.Click(editor, "btnWeaponEditor_SaveEquipment_Click") and similar, which is probably reflection by method name. A stale string would fail only when the test runs. I'll update every such string in the weapon editor test. I'll also search the whole solution for "WeaponEditor_" plus "Equipment", in case other helpers or resources refer to these names. If a .resx file holds any per-control entries under the old names, that needs a look too, although these plain buttons probably have none.

The existing weapon editor test already covers most of what matters. It checks the empty-name save message, the load and delete prompts when nothing is selected, the invalid-number check, the skill-invocation error, a successful save, and loading "Blade.weapon" back. With its handler-name strings updated, the test should pass unchanged. That shows the renamed handlers are wired to the same behaviour and that the handler-name strings in the test have been replaced.